A player who dies of old age far past his lifespan cannot be revived with a single purchase of life. Each purchase adds only a fixed number of years, so he may have to pay several times while staying dead, and the death panel stays open. One purchase should bring him back with a fixed margin of years left. Buying should fail only when he cannot pay.

Right now BuyLife charges BuyLifeGold, adds BuyLifeYears to "life_add" (converted to hours), runs CheckLife, and returns whether the player is alive afterwards. A player whose age is further past his life than BuyLifeYears pays and is still dead. The existing test shows this: 15 years past, one purchase fails and a second succeeds. I would rather not loop purchases in the UI or scale the price. Instead I will compute the lack, Math.Max(0, Age - Life), and add that plus BuyLifeYears. A dead player then always ends with exactly BuyLifeYears left. A living buyer gets a lack of 0, so nothing changes for him. The return value becomes true whenever the gold was paid and false only when CostGold refuses. The doc comment needs to say this. Callers that read the result as "alive" probably still behave correctly, but they are worth a look.

The test should pin down three things. Without gold, BuyLife returns false and the player stays dead. With exactly BuyLifeGold, one call returns true and revives him. After that, (Life - Age) / OneYear equals BuyLifeYears. Because the lack here is a whole 15 years, the hour conversion truncates nothing, so the integer year division should come out exact.